The day's conversion loads four Pdv tables into the day's SQL database, but the PdvCor data never gets there. So the saved daily database and its zip backup are missing that data. PdvCor should be loaded with the other tables before the database is stamped, detached and zipped.

Right now the conversion step in SncToSft calls BulkDbToSQL for PdvCta, PdvCdx and PdvPag, and probably one more load just above those. After that it goes on to PdvPlu through dtTmp, then UpdateDate, and last DbDettachZip. That writes the zip into a folder named by the order year. PdvCor is never passed to BulkDbToSQL, so whatever QueToSQL puts into it stays in memory and never reaches the database. The fix is to add PdvCor to the same run of bulk loads. I'll put it right after PdvPag so it runs before UpdateDate and the detach. If it ran after the detach, the zip would not hold it.

The comment before DbDettachZip counts the loads, so it should say five instead of four. I still need to check that the SQL database already has a table whose layout matches PdvCor. BulkDbToSQL probably needs that. A test should convert a sample day, then check that the PdvCor rows end up in the saved database and that the zip is still written.